On Mono, repainting only part of the maze board goes wrong. After a partial repaint, a copy of the board's top-left corner shows up in the repainted region, so the maze looks garbled. Repaints must show the correct content wherever they happen, and the board should stay flicker-free.

In the paint handler I create a fresh BufferedGraphicsContext on every paint and allocate the BufferedGraphics with e.ClipRectangle. I draw everything through VakGrafica.Graphics and then Render it. When the clip is only part of the control, Mono apparently does not shift the buffer's origin to the clip rectangle. The drawing done in the buffer's own coordinates then lands at the clip position, and the top-left corner of the board appears there. Drawing into the buffer with an offset would depend on how each runtime handles the origin. So I allocate the buffer over LabTeken.ClientRectangle instead. Origin and client coordinates then always line up, and the target Graphics still clips whatever Render copies.

The cost is a full-size buffer on every paint. For a board this size that should be acceptable. The comment about flicker needs to explain the new reason. I should check that LabTeken is really the control being painted here. A good test is to invalidate a small region away from the corner, for example one cell, under Mono and check that it redraws the correct cell and not the corner.